Scenario work in the projection engine needs the scenario's move in the risk-free rate at a given projection year and tenor, measured against the base curve rolled forward to that year. It should not be read off the absolute projected rate. That way roll-down alone never counts as a shock, and shocked and direct-curve scenarios are measured the same way.

The curve surface already gives me two readings at a projection year and tenor. `ProjectedRfr` returns the scenario's rate and has an out value I don't need here. `RolledBaseRfr` returns the base curve carried forward to that year. Any code that wants "how far has the scenario moved the curve" has to subtract one from the other. I'd rather not repeat that arithmetic, and the out argument it has to discard, at each call site. So I'm adding one private static helper next to the constituent-weighted repricing factor. It takes the surface, currency, projection year and tenor, and returns the difference.

For a shock scenario the result should equal the curve shock. For a direct curve it is the gap from the base path. For the base scenario it should be zero at every year and tenor, even though the rolled curve itself changes with time. Tests should pin down all three cases. Callers will probably switch to the helper where they now compare rates, but each of those call sites still needs a look.